The monthly deposit report test signs itself in by hand. It sets the session globals, inserts a bsdenglu row, and restores a few of the globals in a Finally block. It opens the form through ClsPub.ShowFrom and drives the month dialog with a hand-rolled timer plus a reflection call into ToolStrip.OnItemClicked. That makes about thirty lines of plumbing around one assertion, and none of it matches how the other database test classes now sign in, open forms and drive modals. The test should read like its siblings, keep the same scenario and expected rows, and leave the session state clean without restoring it by hand.

Right now Part028_ReportTests keeps the DatabaseFixture in a field and does its own sign-in inside the single Fact. It saves g_UserID, g_ZhanDianID and g_AppPath, sets g_SystemTime and g_DengLuUpdateTime, inserts an Admin row into bsdenglu, reads back max(FID) as the station id, and restores the three saved values in Finally. It opens the report with ModalDriver.Watch around New ClsPub().ShowFrom(Nothing, False, "ShowSelf1000003", 1000003). For the Filter button it starts a 50 ms Timer that waits for a visible SaTran.frmYuefilter, sets dtpDate1 and dtpDate2, clicks btnOK and records any exception. It then invokes ToolStrip.OnItemClicked by reflection under Watch and rethrows the recorded failure wrapped as "in the month dialog".

Part004 and Part044 are moving onto a common SignedInTests base, and SalesDesk is moving to ProgramSession.SignIn. This class should inherit SignedInTests too. Its constructor still takes the DatabaseFixture so xUnit injects it for the Database collection, but the body becomes empty. The sign-in and the save/restore of globals then come from the base. That also fixes a quiet gap in the current code: g_SystemTime and g_DengLuUpdateTime are overwritten and never restored. I should still check that the base sets g_AppPath and whatever the login-time fields need, because the report may read them.

For opening the form I use the base's OpenForm(Of BaseDGView)(1000003), matching OpenEdit(Of T) in Part044, rather than keeping the ClsPub call. I should confirm that it goes through the same ShowSelf1000003 path, so the bsbutton rows seeded for type 1000003 still give the toolbar a Filter item. The timer-plus-reflection block becomes one ModalDriver.RunModal(Of SaTran.frmYuefilter) call. Its first lambda fills the dialog and its second triggers the dialog with ModalDriver.Press(f.DgView.TS, "Filter"). I am not hand-rolling another timer because SalesDesk.Edit is dropping the same pattern.

The edge cases are what the old code handled on its own. If the dialog throws inside the work, RunModal has to surface that exception on the test thread and not swallow it. If the dialog is still visible after btnOK, for example because validation refused the dates, something has to close it so the test does not hang. The old code closed it when it was still visible. I need to check that RunModal does the same, or the run blocks forever. If the dialog never appears, the call should fail rather than wait.

The Finally block keeps f.Close() and the cleanup of tgroup rows 2801 and 2802 and of yajinyueEx. The manual restore goes away because the base owns it. The bsdenglu row the test used to insert is now the base's responsibility, so I need a look at whether the base deletes it or leaves it the way the old code did. The seed SQL, the date choices and the assertion stay as they are.

The assertion already pins what matters. There is one row per month from January to March 2026. A category missing in a month leaves its column and FHHeJi NULL, which is why the expected rows are "2026|2|200|||5" and "2026|3||||". Decimal trailing zeros are stripped before comparing. If the test passes unchanged after the refactor, it shows that the filter dialog was really driven and its dates reached the cursor pivot.